The journey check-in tests get their desks by calling private builders in other test classes through reflection. The calls name methods by string and use BindingFlags. One of them even creates an uninitialized instance of PaxQueueTests just to have an object to call on. The deboard tests reuse the same helper to build a runway, a stand and a flight. This breaks quietly whenever a builder is renamed. The tests should call the shared desk and flight builders directly, so the compiler checks every call.

Right now JourneyCheckInTests has an internal static Call<T> helper. It looks up a non-public method by name with GetMethod and invokes it. ActiveFlightGetsItsAutomatedDeskWhichOpensAtCheckInTime uses it to reach "AutomatedDesk" on JourneyTests. The manned-desk test uses it to reach "MannedDesk" on PaxQueueTests, and because that method is an instance method, it first builds an object through RuntimeHelpers.GetUninitializedObject. The deboard tests borrow Call the same way to get AircraftFlowTests' Runway, Stand and Flight. They also read its private "world" field to call AssertNoErrors. A rename, a changed signature or a changed argument type only shows up when the test runs, and the uninitialized instance means MannedDesk can touch no instance state.

My fix is to make the builders directly callable: PaxCheckInTests.AutomatedDesk, a static PaxQueueTests.MannedDesk, and Runway, Stand, Flight and world accessible on AircraftFlowTests. Then Call and the System.Reflection import can go. I need to check that AutomatedDesk accepts the int I pass, since the old call passed 10f. I also need to check that MannedDesk still works as a static method with no fixture state. In the deboard tests, the hand-built passenger prefab becomes a shared PaxWorld.PassengerPrefab. The assertions stay the same, so the existing tests are the check: they should compile against the direct calls and pass unchanged.